Accepting a follow-up mission or the first epic mission casts the mission id to uint at each call to RequestAcceptMiss. Mission ids should have one consistent type from the task table through the network request, so callers pass ids directly without casts that could hide type mismatches.

When a mission completes, the code looks up the next task through TaskNew.Get(GetTaskNewInfo().task_after), or the first epic mission through MissionUtils.GetFirstEpicMiss. It then calls m_missManager.MissNet.RequestAcceptMiss((uint)x.id). The explicit cast shows that the id field and the request parameter disagree on type. Every caller has to remember the cast, and a narrowing or sign-changing conversion happens silently.

I'd rather align the types than keep casting at call sites. Either the id type or RequestAcceptMiss's parameter changes in another file so the two match, and then both call sites just pass nextMission.id and mission.id. The null checks and the MainMission fallback stay as they are. Other callers of RequestAcceptMiss and other readers of id probably need a look for similar casts. Whatever is being serialized over the network needs care so the wire format stays the same. A test should confirm that the accepted id arriving at the request matches the table id, including large values.